Two request problems need fixing. A float sent as a request field is formatted in the device's culture, so some locales send a comma where the server expects a dot. And a non-XML reply, such as a gateway's HTML error page, breaks request handling instead of giving the caller a readable error.

Request.Add(string, float) builds its field with value.ToString(), which uses the current culture. On a device set to something like German, 1.5 goes out as "1,5", and the server probably misreads it. Passing CultureInfo.InvariantCulture pins the format no matter where the game runs. The string overload needs no change.

In the response check, the code reads xml.ChildNodes right away. When the body is not well-formed XML, for example an HTML page with an unclosed br tag, xml is probably null, because the parse step seems to give null on failure. That path needs a look to confirm. The result is a NullReferenceException rather than an error string. I'll return "Malformed response." when xml is null, before the error-node check, so callers get an ordinary error through the same return path.

The test should serve a Bad Gateway HTML page to a second posted request and assert that its error is "Malformed response.". It should first wait for the start's own fetch and analytics requests to finish, so the capture listener only sees the test's requests.